The test regions and example comments are labelled with codes like "J11 fitting" or "J3". These codes mean nothing to someone reading the code. Drop the numbering so the labels just name the area: fitting, speech levels, load, save and so on. The code then reads on its own terms.

RulesTests groups its facts into #region blocks labelled "J11 fitting", "J12 speech levels", "J13 auto audiometry timing" and "J14 tone points". The other settings test file uses J1 to J5 the same way. The example program's comments point at J1/J2, J3, J4 and J5. The J-numbers add nothing the words after them don't already say, and a reader has no key to decode them. I will strip the prefix, keep the descriptive part, and capitalise it, so "J11 fitting" becomes "Fitting".

Only region labels and comments change, so no behaviour moves and no test needs changing. The existing tests still pin the same rules. The edit has to happen everywhere the codes appear at once. Leaving RulesTests numbered while the other test file and the example drop theirs would be inconsistent. I'll also search the project for any other stray "J" references, probably in docs or comments, so none are left dangling.